The running score lives in a static field on `skor` named just `d`. The name says nothing, so every reader of the speed thresholds, the high-score ladder, the restart reset and the tests has to work out what it holds. We want the field to carry a name that says it is the current score. Gameplay and tests should behave exactly as before.

`skor.d` is a public static float. `skor` adds `skorkatsayi` to it when `skors` is set, and `SetHighScore` compares it against the five `HighScore` prefs and writes it into the right slot. `Player` reads it for the 2800 and 4000 speed thresholds and sets it back to 0 when it resets. The rule tests and job tests set it, read it and assert on it. I'm renaming it to `score`. Inside `skor` I can drop the `skor.` qualifier, since the static is in scope. This is a pure rename, and I'm not touching the comparisons or casts. The odd negated conditions such as `!(score<=...)` stay as they are, so the behaviour can't shift.

The field is static with `[System.NonSerialized]`, so no serialized scene data refers to it by name. Still, anything else in the project that uses `skor.d` has to move along with it, and I should search the whole project for leftover references. The compiler will catch any I miss. In this file I only update the tests: the high-score slot test, the speed/boost/score theory and the pause-during-boost test. Their expected values stay the same, so if they all still pass, the rename changed nothing.